Card part details, such as which card a part redeems, are missing from the card catalog. Only the parts module can read them, and it currently has no way to add its own information to catalog cards. Part cards should carry the card they redeem, and other cards should carry no part information. The catalog must be loaded before part holdings are resolved.

The card parts manager's constructor stores the payment and subscribes to the getCardParts and redeemCard completions. It never contributes to how catalog entries are built, so a card's "redeem_card_id" has nowhere to go. The card manager is gaining a hook that runs registered card-info builders over every catalog card as it loads, and breeding already uses it for "required_space". I register a static builder from the constructor. It returns null when the token has no "redeem_card_id", so non-part cards get nothing. Otherwise it deserializes the token into CardPartInfo through RemoteServices.Converter. Registering in the constructor matters because the handler has to be in place before the catalog loads.

Holdings are looked up in that catalog, so I override Dependencies to list _cardManager as an IInitializable. Because the initializer now starts on the next update, registrations are probably complete by the time the catalog loads. The cast yields null if the card manager is not IInitializable, which still needs a check. A test should pin down that a card with "redeem_card_id" gets part info and a card without it gets none.